Two path lookups in this component class refer to the path resolver as `RalreVexDeployment.ComponentPaths`, which probably no longer matches where the resolver lives, so the file likely fails to build. Both lookups should reach the same resolver as before without changing behaviour.

`InstalledPath` passes `defaultInstalledPath` through `ComponentPaths.Resolve` for every key except "suite". The additional-file check resolves `AdditionalPath` under the "rtss" key when `Key` is "afterburner". Both calls name the resolver as `RalreVexDeployment.ComponentPaths`. That namespace prefix is probably the problem: the resolver is likely reachable from `EvvaTix` directly, either because it is declared there or through a using directive the file already has. I still need to confirm which. No other file needs to change, so I won't move the type or add an alias. Dropping the prefix and writing plain `ComponentPaths.Resolve` at both sites is enough.

Behaviour stays the same. "suite" still bypasses resolution, the afterburner still resolves under "rtss", and an empty `AdditionalPath` still returns true early. I should check that no other `ComponentPaths` type is in scope, so the short name can't bind to the wrong class. A test should confirm that a non-suite key's `InstalledPath` returns the resolved path, that "suite" returns the stored default, and that the afterburner's additional file is looked up under "rtss".